In the shared mobile edit form, the buttons that change data (the per-item action buttons, Delete, and Save) cannot be told apart from other buttons by anything other than their look. We need these write buttons marked consistently, so that the app can treat them as a group, for example hiding or disabling them for users who may only read data.

Right now the form's render tree gives each item-action button the class "btn", the Delete button "btn danger", and the Save button "btn btn-primary". These classes only style the buttons. None of them says that the button writes data, so a stylesheet or script cannot pick out exactly these buttons without also catching other buttons that use "btn". The most consistent fix is to add one shared marker class, "write", to all three kinds of button, next to the existing style classes. Then a single selector covers them. I prefer this over a new component parameter or per-button permission checks inside this component, because the marker stays cheap and can be reused elsewhere.

The disabled states stay as they are: _saving for the actions and Delete, and _saving or _uploading for Save. The sequence numbers stay the same too, so diffing is unaffected. The rest of the work probably lives in other files: the CSS or body-level toggle that hides or disables `.write` elements, and adding the same class to write buttons on other pages. A test should render the component with Create/Update, Delete and ItemActions set, and check that every one of those buttons carries "write" while keeping its original classes.